Saving SMS provider configuration fails when the request leaves the auth scheme, method or format blank and no configuration record exists yet. In that case the code tries to copy those values from the existing record and fails on the missing row, so a first-time save with partial provider details errors out instead of saving. The save should succeed: a blank field should keep the stored value when a record exists and simply be left out when none exists. Separately, the operation-id list in the same class should not be allocated before it is known to be needed.

When the save method builds its parameters, it checks each of SMS_AUTH_SCHEME, SMS_METHOD and SMS_FROMAT. If the incoming sMSProviderDetails has a value, that value is used. Otherwise it falls back to loExistingDataSet.Tables[0].Rows[0][column]. That fallback assumes an existing record was loaded. On a first save, or whenever the lookup returns no rows, it either dereferences a null dataset or indexes a table or row that is not there. The exception ends up in the surrounding try and the whole save fails.

The smallest fix is to turn each bare else into an else-if that checks loExistingDataSet is not null, has at least one table, and that Tables[0] has at least one row. If any of those checks fail, the parameter is not added at all, so the column is omitted. I considered passing an empty string as a default. I decided against it because that would write blanks into a new record and silently overwrite what the provider details actually mean. Leaving the column out lets the database or any later update decide the value. I still need to check that the SQL built from loParamInfo copes with a missing parameter on insert, and that none of these columns is non-nullable without a default.

The guard is the same in all three places. I am repeating it inline to match the style of the file, though hoisting it into a single boolean would be tidy. The fallback reads through ToString(), which is unchanged, so a DBNull in an existing row still becomes an empty string as it does today.

The other change is in an earlier method: liOperationIds is initialised to null instead of an empty List<int>. I need to confirm that every later use in that method assigns the list before reading it or checks for null. Otherwise this swaps one failure for another.

Tests should cover three cases. First, a save with these fields blank and no existing record succeeds and leaves the columns out. Second, a save with blank fields and an existing row carries over the stored values. Third, supplied values still take priority over stored ones.